The latest-NAV board's rise percentage is only checked for a sizeable move (5.00%). A small move, such as 1.0010 against 1.0000, should read 0.10%, not be inflated to something like 10.00%. Without a check for this, such a mistake could go unnoticed.

The board test builds a board with NavBoardPresenter.BuildLatest over the Public universe. It asserts the first row's RisePctText is "5.00%" and checks the category ranks. A 5% move shows almost any formatting or scaling path working. It would not catch a wrong divisor, or a step that rescales a value that looks too small, because those errors only show up when the move is tiny. A fraction of a percent is where a factor-of-100 slip becomes visible.

I'll add one assertion to the same test rather than a separate test. It builds a one-fund board with the existing Latest helper: code "000003", category 股票型, NAV 1_001_000. I expect "0.10%". The assumption that the helper's previous NAV is 1.0000 on that scale is worth confirming in the helper before I rely on it. With one fund, ranks don't matter, so the assertion pins only the percentage text.